Today the host's filters for a list task get no further than being stored. When the host calls fillComboFilters on a list, the filter bar keeps the filters and the id of the last one used, but it draws nothing. The user cannot see a filter or pick one, so the list is never narrowed. A list task should show a drop-down of the host's filters by caption, with the last-used filter preselected. Picking a filter should select it in the host and narrow the list the same way the host's own filter execution does. Filtered lists in hosted programs depend on this.

Right now FilterBarControl is an empty UserControl. FillWithFilters only swaps in the ArrayList and records LastFilterId. The only place that shows a filter bar is the PaymentDialog in this test file: it implements IFilteredForm, adds a FilterBarControl to its Controls, and the test fills it with a "Due today" filter and reads it back through the internal Filters property. ListForm, where filters actually belong, is not an IFilteredForm, so fillComboFilters has nothing real to land on.

I will turn the bar into a DropDownList ComboBox showing FilterCaption. Filling selects the entry whose FilterId matches lastFilterId. A _filling guard keeps that programmatic selection from raising FilterChosen. A user's choice raises FilterChosen and exposes ChosenFilter. ListForm becomes IFilteredForm, docks the bar at the top, and on FilterChosen calls FilterManager.Instance.Helper.ProcessFilterSelect and then the task controller's ExecuteFilter. That mirrors the host's execFilter instead of inventing a second filtering path. Once the bar holds a real combo, the internal Filters and LastFilterId properties go away. Edge cases: an empty or null selection must not fire the event, and refilling must not re-run a filter.

That means the dialog test loses its filter part. PaymentDialog no longer implements IFilteredForm or carries a bar, and the filter assertions and the filter-management usings go. A dialog is the wrong place to test filtering anyway. The new test belongs with the list tests. It saves a filter state through the host, fills the combo on a shown ListForm, and checks that the captions appear in order and that filling does not narrow the list. It then picks the second entry and asserts that SelectedFilterId in the host matches and that every row matches the filter. Task descriptions probably also need to report themselves as filtered, which still needs a look.